The match-detection code hard-codes the board size as 9 in every loop over the grid. It also hard-codes the run lengths that separate a simple match from a four-piece line bonus (4) and from a five-piece run (5). The same numbers appear elsewhere in the game, next to repeated literals for cell spacing and levels per season. Changing the board or the combination rules therefore means hunting down scattered magic numbers, and missing one gives silent misreads or index errors. The combinations code should use the project's shared named values instead, with no change to gameplay.

Right now CombinationsController walks the board with fixed bounds of 9. It does this when it collects the items for a combination, when it builds a combination around a center, and when it scans rows or columns for runs. The comment above the first loop already warns that the bounds assume a 9x9 Cells grid, so a larger grid is read only partly and a smaller one throws. The classification of runs is just as literal. A horizontal run of 5 skips claiming a vertical partner. Runs under 4 are Simple and runs under 5 go down the four-piece path. CouldntThreeOfFourItemsBeDestroyed bails out unless the count is exactly 4. None of these numbers are tied to anything, and the same 9 is repeated in the bonus line code, the super-tile generator and DownItemMechanic.

I want each number to come from one named place: Constants.FIELD_SIZE for the board dimension, Constants.LONG_COUNT for the four-run threshold and Constants.SUPER_LONG_COUNT for the five-run threshold. I could read the bounds from _fieldRepository.Cells.GetLength instead, which would make the loops follow the real array. But the rest of the code base is moving to a shared constant, and the run thresholds are rules, not array facts, so they need a named constant anyway. One source keeps every board loop in agreement. I am keeping the comparison operators exactly as they are: strict less-than for the loop bounds and thresholds, equality in the 5-run skip, and inequality in the three-of-four check. This is a pure rename of literals and must not shift any boundary.

The main risk is the values themselves. The constants have to hold 9, 4 and 5, or behaviour changes quietly, so I need to check the Constants definitions before relying on them. The bound also still assumes the Cells array is at least FIELD_SIZE in both dimensions. That is unchanged, so the warning comment stays accurate, as does the comment about the 5-long horizontal run. The sibling edits replace 70 with CELL_SIZE in positioning and move-duration code and 20 with MAX_LEVEL_IN_SEASON in level numbering. They follow the same idea and belong in the same sweep. The remaining literal 20 in the PayWall check in CheatLvlBtn probably deserves its own look later.

A test should pin down that classification is identical before and after. Horizontal and vertical runs of 3, 4 and 5 should land in the same CombinationType groups. A 5-long horizontal run crossing a vertical one should still not become a cross center. A 4-run should still get the same outcome from CouldntThreeOfFourItemsBeDestroyed. Scanning a full board should still visit every cell exactly once.